The instrument plug-ins should load only when their licence files are present, but nothing says where those files live. Deployments need one place to look for them: a folder set by the LicenseDirectory appSetting, defaulting to a Licenses folder under the data directory.

The settings class exposes values through Read(key, default), as SimulationMode and AutomationServicePort do. DataDirectory is already available, but nothing names a licence folder. So the code that builds the plug-in catalog has no setting to read, and each caller would have to guess a path. I'll add a static LicenseDirectory property in the same style. It reads the LicenseDirectory appSetting and falls back to Path.Combine(DataDirectory, "Licenses").

I'll return the value ending in Path.DirectorySeparatorChar, so callers can append a file name without calling Combine themselves. A configured value that already ends in the separator stays as it is. An alternate separator such as '/' on Windows would still get one appended, which is harmless. An empty setting would become just a separator, so I should check what Read does with an empty value. The bootstrapper's catalog configuration probably needs to use this property. Tests should pin the default, the trailing separator, and a configured path passed through.